The static session and context stores in the eXPorter2Utils session container are shared across threads: export worker threads and web-service session threads both register, look up and remove entries. These dictionaries are accessed with no synchronization at all, so concurrent registration, deletion and lookup can corrupt them or throw intermittently under load. A thread can also observe a session without its matching context. All access to these stores needs to be safe under concurrent use, and each session/context pair should appear and disappear together. Existing behaviour for registered and unregistered threads must stay the same.

Four static dictionaries hold per-thread state: epLpExportWorkerSessionDict and epLpExportWorkerContextDict are keyed by managed thread id, and wsSessionDict and wsContextDict are keyed by the WS session id parsed from the thread name. The SessionContainer and context getters do a ContainsKey followed by an indexer read. CreateWSSessionAndContext and DeleteWSSessionAndContext write both WS dictionaries one after the other. MakeCopyOfSessionAndContextForThread writes both worker dictionaries and, when there is no HttpContext, reads wsSessionDict to copy data. None of this is synchronized, yet these methods are clearly called from different threads: a request or WS thread registers a worker, and the worker reads its own entry. A plain Dictionary is not safe when a write runs alongside another write or a read. A resize during a concurrent lookup can throw or return garbage, and the check-then-read pattern can fail if a removal lands between the two calls.

I plan to use one private static readonly lock object for all four dictionaries. I considered switching to ConcurrentDictionary, but that only makes each single operation atomic. The writers update a session dictionary and its context dictionary as a pair, and I want another thread to see either both entries or neither. The getters also use ContainsKey followed by an indexer read, which would still race with Remove. I could rewrite those as TryGetValue, but a single lock fixes the pairing and the check-then-act problem at once with minimal changes. Contention should be low: critical sections are dictionary lookups and inserts, and I construct the WSSession/WSContext and worker objects before taking the lock so constructors do not run while it is held. GetWSThreadId parses the thread name and touches no shared state, so it also stays outside the lock.

In the getters I will wrap just the lookup-and-return in the lock. The returned session or context object is not itself guarded by this lock. Its internal thread-safety is a separate question that probably still needs a look, but it falls outside this change. In the copy path without an HttpContext, I will hold the lock across the wsSessionDict lookup and the copy from it, so a concurrent DeleteWSSessionAndContext cannot remove the source halfway through.

Edge cases: a managed thread id can be reused, and the comment already says the entry for the same id is replaced. Under the lock that replacement stays atomic for both dictionaries. An unregistered worker thread still falls through and throws, and a WS thread with no entry still falls through as before; the lock does not change either outcome. Lock ordering is not a concern because there is only one lock. I still need to check that nothing reachable from inside a locked region calls back into these getters in a way that would block, although C# monitors are reentrant on the same thread anyway.

A test should run many threads that repeatedly create and delete WS sessions while others read through the SessionContainer and context getters, and assert that no exception arises from dictionary corruption. It should also check that whenever a session for an id is visible, its context is visible too. A second test should register workers concurrently with MakeCopyOfSessionAndContextForThread and confirm each thread reads its own entries.